In the swipe-detection method of KontrolaMatrice, ProveriSvajp, the two values that hold how far the pointer moved horizontally and vertically are named kretanje and kretanje2. The names say nothing about which axis each one measures, so anyone reading or adjusting the direction logic has to trace back to the assignments to know which is X and which is Y. That is easy to get wrong in a method full of nested sign and magnitude checks. The variables should be renamed so each name says which axis difference it holds. Swipe behaviour must stay exactly as it is.

ProveriSvajp takes the final pointer position and subtracts pocetnaPozicijaMis from it. It stores the X difference in kretanje and the Y difference in kretanje2. It then splits into four quadrant branches based on the signs of those two values. Inside each branch it compares their magnitudes, using Mathf.Abs where a value can be negative, to decide the dominant axis. It then sets smerKretanja while respecting prethodniSmerKretanja so the movement cannot reverse directly. The logic itself is not the problem. The problem is the names: "kretanje" just means movement, and the "2" suffix hides the fact that it is the vertical component. In lines like "Mathf.Abs(kretanje) > kretanje2" you cannot tell at a glance that horizontal is being compared against vertical.

I am renaming them razlikaX and razlikaY, since each one is literally the difference along that axis. I also considered calling .normalized on a delta Vector3, or restructuring the quadrant checks, but either would risk a behaviour change. This is a readability fix only. Every comparison operator, every Mathf.Abs call, and every branch order stays exactly as it is. That includes the ">=" versus "<" on the sign checks, so the zero-movement cases still fall into the same branches. For example, a perfectly vertical swipe with an X difference of zero still goes into the "razlikaX >= 0" branches.

Both variables are locals declared at the top of this method, so no other code refers to them. The rename has to cover all four quadrant branches, including the final else branch that uses both absolute values. A missed occurrence would simply fail to compile, which makes the change easy to verify. A test, or a quick manual check, should confirm that swipes in each quadrant produce the same smerKretanja as before. It should cover the tie case where the magnitudes are equal, which takes the non-dominant path, and a swipe opposite to prethodniSmerKretanja, which must still be blocked.